The duplicate-check code that adds qualification types (单位, 供应商, 商品, other files) stores its counts in locals with unclear shouting names such as dwOBJSCOUNT, gysOBJSCOUNT, spOBJSCOUNT and fOBJSCOUNT. They read as though they hold objects, not a count of matching zzbh rows, which makes the checks harder to follow and review. I want these counts to have plain, readable names that say what they hold, with no change to behaviour. This is part of a wider naming cleanup across the data helpers.

In ZiZhiMangerData, each branch of the EZiZhiType switch (DanWei, GongYingShang, Goods, OtherFile) does the same thing. It queries a table (dwzzlx, spzzlx or T_OtherFileType) for rows whose zzbh matches and calls Count(). If the result is greater than zero, it sets msg to "当前资质编号已存在不能重复添加。" and returns false. The result goes into a local with an unclear name that ends in an all-caps OBJSCOUNT. The logic is simple. The names are the only thing getting in the way.

I'll rename them to dwCount, gysCount, spCount and fileCount. Each one is declared inside its own case, so the prefix still tells them apart. The same kind of cleanup is going into the other helpers: temp becomes count in LoginHelper, model becomes memberCount in RoleHelperData, and so on. That keeps the naming consistent across the project. I'm not folding the count-and-compare into Any(). That would change the generated SQL, and this pass should be a pure rename. The comments about the race between count and insert, and about the supplier branch checking dwzzlx, describe existing behaviour that this rename does not touch. Those need their own fixes.

Nothing outside the method refers to these locals, so no callers change. A test should confirm that behaviour is identical for each EZiZhiType. Adding an existing zzbh should return false with the same msg text, and adding a new one should still reach the insert and return whether it affected a row. A successful build across the switch is the main check that every use of each renamed local was updated.